The Android chat dialog currently shows nothing useful. When it opens, it never shows a loading indicator, the chat web content, or the "chat unavailable" message with its action button and close button. The dialog should reflect the chat view model's state. It should show progress while loading, show the web chat once connected, and show the message panel when chat is not available. The button text and message text should come from the view model, and both buttons should run their commands, so Android behaves like the rest of the app.

Right now ChatView is an empty MvxDialogFragment with only its Register attribute. It does not override OnCreateView, so it builds no layout and binds nothing to ChatViewModel. The view model already exposes IsLoading, IsChatConnected, IsChatAvailable, MessageText, MessageBtnText, LeaveUsCommand and MessageViewCloseCommand, but nothing on Android consumes them.

I plan to override OnCreateView and call EnsureBindingContextIsSet(inflater) first, so MvvmCross bindings have a context. I'll then create a ChatViewHolder that inflates the layout and exposes the progress bar, web view container, message container, message text, message button, close button and root view. Keeping view lookups in the holder keeps the fragment down to binding code. A typed binding set from CreateBindingSet<ChatView, ChatViewModel> maps each visibility flag through VisibleOrGoneBooleanValueConverter. The one exception is IsChatAvailable, which uses InvertVisibleOrGoneBooleanValueConverter because the message panel should appear only when chat is unavailable. The two buttons bind "Click" to their commands. I'm choosing code-behind binding over layout XML binding so everything stays type-checked against the view model.

One edge case to watch: IsLoading, IsChatConnected and IsChatAvailable are separate flags, so more than one panel could be visible at once if the view model sets them inconsistently. I should check that the view model changes them together. I also need to confirm that ChatViewHolder's constructor takes the inflater, container and saved state and exposes MainView, and that both converters exist in the converters namespace. A test should set each flag and check which panels are visible, check that the button label follows MessageBtnText, and check that clicks run the bound commands.